In MoveToForeground, the local variable that holds AirServer's main window handle is called "pod". The name says nothing about what it holds, so the loops that find, restore and move the AirServer window are hard to follow. Give it a name that says it is the AirServer main window, and change nothing about how the method behaves.

MoveToForeground first loops while a countdown from 10 stays above zero and success is still false. On each pass it sleeps 500 ms, gets the first "AirServer" process, and stores its MainWindowHandle in the local "pod". Once that handle is non-zero and WindowsHelper.IsVisible reports it visible, it calls Interop.EnableWindowProcessForegroundAccessibility. A second loop then restores the window and moves it to the Presentation screen using the same handle. The name "pod" is unclear, and a reader has to trace back to the assignment to learn it is the AirServer window. I'm renaming it to airServerWindow everywhere it is used. This is a pure rename: the type, IntPtr.Zero initial value, loop bounds, sleeps and calls all stay as they are.

I'm leaving the other code alone. The enable call still reads airServer.MainWindowHandle directly. The missing-process case (FirstOrDefault can return null) also stays unchanged. Those would be behaviour changes, and this task is about readability. The variable is local, so nothing outside the method needs to change. Tests should see no difference in behaviour. Building the project is enough to confirm that every use was renamed.